The one-off maintenance endpoints that enroll users into educations, create accounts and reset passwords can currently be called by anyone without signing in. Every account they create or reset gets the same password, which is written into the code. Running an endpoint a second time enrolls people again and creates duplicate orders. When account creation or a password reset fails, the endpoint still reports success. Only admins should be able to reach these endpoints, including the reset-orders and set-employees endpoints. The password should come from configuration under Maintenance:Password. Reruns should be harmless, and failures should be reported.

Right now PublicController has no authorization attribute. Its GET routes, such as /aa and the ones that build accounts, can be hit anonymously. Each path that creates a user calls _manager.CreateAsync with the literal "123456", and each reset path calls ResetPasswordAsync with the same literal. When CreateAsync fails, the code skips the order block but still prints "user add in Education moghadamati" and goes on. The ResetPasswordAsync result in resPass is never checked. The existing-user branches add VideoOrder and UserInVideo rows for categories 5 and 3 without checking what the user already has. So each rerun stacks another copy.

The first fix is access. I'll put [Authorize(Roles = "Admin")] on the whole PublicController, because every action in it is maintenance. The other controller is different. It holds /rssOrders, which resets orders, and /ssw, which assigns the Employee role. I'll attribute only those two actions there, since I'm not sure the rest of that controller should be locked down. I still need to check that an unauthenticated request is challenged with a redirect to /AdminCP/Account/Login, as the admin area expects. My guess is that this is already the cookie scheme's login path. /ssw also passes the result of FindByEmailAsync straight to AddToRoleAsync. A missing employee email would throw there, so I'll skip null users.

For the password, I'll inject IConfiguration and read Maintenance:Password once in the constructor into a field. A settings class would also work, but nothing else in the controller uses options, and a single string doesn't need one. If the key is missing or fails the Identity password validators, CreateAsync and ResetPasswordAsync fail. That's why I want their results surfaced. In every create branch I'll add an else that returns Content(resultUser.ToString()). After every reset I'll return Content(resPass.ToString()) when it didn't succeed. That stops the run early and shows the Identity errors, not a false success message.

To make reruns harmless, each existing-user branch will check _context.UserInVideos.Any for the user id and category before adding that category's VideoOrder and UserInVideo as a pair. That keeps orders and enrollments in step. In the second existing-user branch, the current code adds newUserInEducation after newOder2. I'll regroup so each category's two rows go together. In Index I'll add a subquery to the VideoOrders filter that excludes users already enrolled in category 5. I'll also filter the inline array of UserInVideo entries against existing rows before AddRange. That costs a query per entry, which is fine for a one-off job.

There are edge cases. A user may be enrolled in one category but not the other. The per-category checks handle that by adding only what's missing. Returning early on a failed create leaves earlier users in the loop already saved. That is acceptable because a rerun now skips them. Because the filters read the database, rows added but not yet saved in the same pass aren't seen. That matters only if the input has duplicate phone numbers.

The tests should sign in as staff before calling the endpoints. Anonymous GETs to /rssOrders, /ssw, /ssd and /rss should redirect to the admin login path. An anonymous call must leave the seeded UserOrder in place. Login and CheckPasswordAsync should use the configured Maintenance:Password value, not a literal. The test fixture probably needs that key set. Calling an enrolling endpoint twice should leave each user with exactly categories 3 and 5.